The utility test suite is out of step with the code it covers. One test drives the car-selection scroll bar (snapping to the nearest car, highlighting its bottom image, scrolling via SetDefaultCar), which the project no longer relies on. The CVar list test builds variables with initial values the lookup never needs. Meanwhile the init scene registers no regular ad unit and nothing checks that a banner can be shown and closed. The tests should build, pass and cover the ad flow the game actually uses.

Today UtilityTests has CarBarSnapsToTheChosenCar. It builds a 720-wide bar over a 1200-wide content with five 240-wide cars, each with a "Bottom" Image. It calls InitCarPos, drags content to x=250 and asserts that car 1 is chosen at normalized position 1/3, that car 3 is chosen at 1 after SetDefaultCar(3), and that EndDragAc fired twice. CVarListFindsByIdAndName builds CVar objects from a name plus a float, bool or int value. The value does nothing for a test that only checks lookup by id and name.

I plan to drop the car-bar test entirely rather than rewrite it. The component is probably leaving the project or changing its contract, so a scroll-snapping check has nothing stable to pin. Whether CarBarCom itself goes, and whether anything else calls InitCarPos or EndDragAc, still needs a look before I remove it. For CVar I will build a, b and c from the name alone. The test still has two variables called "speed" and one called "god", which keeps the duplicate-name edge case that the name lookup has to handle. I need to confirm the name-only constructor exists on CVar and check that no other test passes a value.

On the ad side, S0_InitScene.InitSelfMgr passes an empty adKey list to ADManager. I will register "AD_UNIT_ID_PLACEHOLDER" there. A new FrameworkTests case should boot, show that unit's banner at eBannerADPosition.Bottom, close it, and assert both MoPub log lines. It should end with NoExceptions so that a bad unit id fails loudly.